The vector package interface IVectorVelritix exposes a misspelled method, EditeGeometry, and its doc comment repeats the typo. Callers have to type the wrong spelling, which looks sloppy and is easy to get wrong. It should be spelled EditGeometry everywhere it appears.

Right now IVectorVelritix declares EditeGeometry(int index, IGeometry geometry). The summary comment names it the same way when it explains that the index for RemoveAt and this method is the feature's position in the store. The implementing class defines a public method with the same misspelled name. The editor's save path calls it in the EditingType.Update case, and two test files call it too. The cause is only a spelling error. There is no change in behaviour to make.

I could keep the old name as an obsolete forwarding member for a while. But the package is used internally, so I am renaming it outright and updating every call site in one go: the interface, the doc comment, the implementation, the editor switch, and both test files. There may be other implementers or callers elsewhere in the project, and I should search for any leftover EditeGeometry so the build stays clean. The existing tests already exercise the update path, so a build that compiles and passes is enough proof.